The property-path extraction code in ApiService uses placeholder local names such as `extracted2` and `prop2`. These hide what the variables hold and make the array-mapping and case-insensitive lookup logic harder to read. Rename them descriptively so the code is easier to maintain, with no change in behavior.

When the current path segment meets a JSON array, the loop over `jsonArray.EnumerateArray()` calls `ExtractPropertyFromItem(element, part)` on each element. It stores the result in `extracted2`, adds it to `mappedList`, and then sets `current` to that list. In the property lookup, the case-insensitive fallback walks `jsonElement.EnumerateObject()` with `prop2`. It compares `prop2.Name` to `propertyName` using `StringComparison.OrdinalIgnoreCase` and returns `prop2.Value` on a match. The numeric suffixes say nothing about what the variables hold, so I'm renaming them to `elementValue` and `property`.

This is a rename only. The comparison, the return value and the list building stay exactly as they are. I still need to check that `elementValue` and `property` don't shadow or collide with other locals in those methods. No other files need to change. Existing tests for mapping nested properties over arrays and for matching property names regardless of case should still pass as they are.